The scene tests' comments point at labels that mean nothing to someone reading the file. The header cites "issue 15", and each test's comment opens with a short code such as B1, C1, P1, Q3, M1, F2 or E10. The tests themselves don't explain these references, and a reader can't easily look them up. I want the comments to describe only the behaviour each test checks, in plain words, so the file reads clearly on its own and stays accurate however the work is tracked elsewhere.

The file holds SceneTests, which checks what the start's scenes show: the build info panel's cost text, the editor-only debug switch, the help menu's pages, the settings' labels and dropdown choices, and the rack's equipment list reopening from the stored item's image. Each test has a comment that first names one or more short codes and then gives a plain sentence about the behaviour. The file's header comment also mentions "issue 15". The sentences already carry the meaning. The codes only point elsewhere, and the test names or assertions don't help a reader decode them.

I am taking out the references and keeping the descriptive text word for word, with the first letter capitalised where the sentence now starts a comment. I could instead expand each code into a fuller explanation, but I don't want to invent meanings for labels whose source I can't confirm from here. The existing sentences also already match what the assertions check, for example "5 Wood" in costText0 and "Windowed" in the display mode dropdown.

Nothing in the test bodies, attributes or Dispose changes. This edit touches comments only, so behaviour and test results stay as they are. The same kind of codes probably appear in other test files, and those still need a look so the style stays consistent. No new test is needed. Running the suite afterwards confirms only that the file still compiles and passes.